Two tests drive the modal HybridOpenScreen the same way. One is in the server tests, reading the cloud rows behind "All my logs". The other is in the planning route tests, listing saved routes after Open. Each carries its own copy of the timer that reaches into the screen's loop, reads the list view and closes the form. The server copy also posts awaits and waits up to 300 ticks for the cloud list. These copies drift apart. Both tests should read the open screen's rows through one shared way, keeping each test's behaviour.

The server test currently builds its own WinForms Timer at a 100 ms interval. It turns off WindowsFormsSynchronizationContext.AutoInstall so the screen's awaits post to the test's UI thread. On each tick it calls ui.RunPosted, finds the HybridOpenScreen among the open forms, and waits until CloudFiles is set or 300 ticks pass. It then reads every subitem of the "Heat" rows from listView1 and closes the screen. The route test in the planning tests has a thinner copy of the same loop: no RunPosted, no cloud wait, and it reads only the first column. Keeping two copies means fixes to one never reach the other.

I'll move the whole loop into one internal static helper next to the route tests. It takes the UiThread, a bool for whether to wait on the cloud list, and the action that opens the screen. It returns every row as an array of cell texts. The AutoInstall toggle and the disposal of the timer stay in the helper's finally block, so the flag is restored even if opening throws. I'm keeping filtering out of the helper. The server test filters on row[0] == "Heat", which is the item's text, since the first subitem mirrors Text. The route test maps to row[0] to get the names it used to read from Text. The condition has to keep the old precedence: cloud && CloudFiles == null && ++ticks < 300. With cloud false the helper reads at once, as the route test does now. Calling RunPosted on every tick there probably does no harm, but it's worth a check.

No new tests are needed. The existing assertions check the Cloud and "Local, Cloud" sources, the formatted distance, name and date, and the saved route names. Those already pin down that behaviour stays the same after the move.